When a catalogue's content language differs from the program language, hovering a laying pattern's drawing button should caption the preview in the content language. Captions must match the catalogue's content, and the panels' wiring to each other should be simpler and harder to get wrong.

Today the panels of `AP2.Asystent` hold direct references to each other. `PanelKontrolny` keeps its own `PanelEksplorera`. `PanelWyswietlania` keeps `PanelKontrolny` and `PanelOstatnioUzywane`. `PanelOstatnioUzywane` points back at `PanelWyswietlania`, and `PanelKontrolny` carries `notifyIcon_test`. The startup test asserts that these copies are the same instances as the ones on the assistant and, for the notify icon, on the form. The preview caption for a pattern drawing is probably built from one of these copied references, so its language may not follow the catalogue's content language. That still needs a look.

Rather than adding more cross-fields, I want each panel to reach its siblings and the notify icon through the assistant, so there is one place to wire. Once the copies are gone, the `Assert.Same` checks in the startup test have nothing to compare and have to go, leaving the form name and `runningFromEXE` checks ahead of the checks on texts from the language files. The other references to the old fields across the project still need a look. The new test should switch a catalogue to English, open pattern "2010" under "103", hover its AutoCAD drawing through `tsb_MouseMove`, and pin the full English caption "Interior doors - Herringbone - Herringbone drawing" on `picPreview1.label1`.